Under Mono, when a screen opened as a modal dialog disposes itself while it is showing, the screen that opened it comes back disabled. This happens when a screen can't get its use flag, and also when it exits through its own end key. The menu and parent screens then stay greyed out and unusable. Opening such a screen must leave its caller usable again.

Today several screens call this.Dispose() or base.Dispose() on themselves when FncZ.UseFlgOnZ fails. These include the account-item screen, the business-division screen, the summary-registration screen and the base form's UseFlgOnZ helper. Some screens also dispose themselves when the end key is pressed. On Mono, when a form disposes itself while its ShowDialog is still running, the dialog returns without re-enabling the owner, so the owner stays disabled. In the use-flag cases the clean fix is to call Close() instead. The caller's using block already disposes the form, so I update the comments to say that.

Self-disposal on exit, as in FormMasSeg, is spread across many screens, so I don't chase every one. Instead I set this.Enabled = true after each ShowDialog in the callers: the main menu, the DB-operation caller and this screen's item-change dialog. A test should open the segment screen from the main menu, fire its end key inside the modal loop using a timer, and check that the form is disposed and main.Enabled is still true.